The camera test panels sometimes misbehave under Mono because its GDI+ cannot measure or draw on two threads at once, and the test classes run in parallel. The present guard covers only panel construction. Tests should never use GDI+ concurrently, and the panel should construct without locking.

Right now `CameraTestDisplay` takes a static `Constructing` monitor inside a helper called from the base-constructor argument. It picks `model ?? Model` there and releases the monitor in the constructor body. This serialises only construction. A panel is a form that also draws, and drawing on another test's thread can still overlap. The pattern is also fragile. If the `PreviewPanel` base constructor throws, `Monitor.Exit` never runs, the monitor stays held, and every later construction on other threads blocks.

The cleaner fix is to stop running tests in parallel at all, through the xunit runner configuration in xunit.runner.json. I still need to check that this file exists and actually disables parallelisation. With that in place the lock has no purpose, so I drop `Constructing` and the `Enter` helper and pass `model ?? Model` directly. I rewrite the doc comment so it points to the runner setting as the reason. A test should confirm that the camera tests pass repeatedly and that none of them hangs.